Advancing an artifact consumes other copies of the same artifact, and which copies are eligible depends on the grade row for the artifact's current grade: the row's advanceNeedArtifactGrade names the grade of copy to spend, and advanceArtifactNum says how many. Nothing pins this down today. A regression could easily make the advance pick same-grade copies instead, silently eating the wrong items. I want a feature test that fixes this behaviour in place, so that the advance request names the copies of the grade the row asks for.

The advance panel, UIArtifactAdvancedPanel, builds a CG_Advance_Artifact request when OnAdvanceBtnClick fires. The request carries the artifact key being advanced, a count, and the keys of the copies to consume. The rule I care about is that candidates are filtered by the grade row's advanceNeedArtifactGrade, not by the artifact's own grade. The production code needs no change. What is missing is a test that would fail if someone "simplified" the filter to match the artifact's own grade, which is an easy and tempting mistake because the two grades coincide in most data.

The test should make that mistake observable. I'll set up one template, artifact 61, and a grade row for grade 3 that asks for one grade-1 copy. The bag then holds three artifacts of template 61: key 701 at grade 3, which is the one being advanced; key 702 at grade 1; and key 703 at grade 3. With a same-grade filter, 703 would be chosen. With the correct filter, 702 is chosen. I'll load the bag the way the other tests here do, by sending CG_Equip_Artifact and answering with a GC_Show_Artifact_List reply that lists those artifacts. Then I open the advance panel on 701 using the shared FeatureHeroTests.Open helper and read the sent body.

The assertions should follow the wire order: key 701 first, then a count of 1, then key 702. Reading them in that order also checks the message layout. I'll start ServerReplies and clear ArtifactDataCenter first so leftover state from earlier tests can't leak in. I'll close the panel in a finally block, like the neighbouring tests do, so a failing assertion doesn't leave it open for the next test.